Tapping a node cell misbehaves in a few ways. If the server refetch returns nothing, the cell loses its node, and later actions from that cell fail. A quick double tap can unlock the page and clear the busy state while the first open is still running. Opening a picture checks one value but uses another. Taps should be reliable and keep each cell's data intact.

Outside offline mode, the cell replaces the node field with whatever GetNodeById returns. A null result therefore nulls the field. Nothing opens, but every later action from this cell works on null. I will fetch into a local first and return early on null, so the field keeps its previous node. That return probably sits inside openNode's try, so the finally should still unlock the page. I still need to check that. I prefer this to writing the null back and guarding every later use, because the stale node is the better data to keep.

The reentrancy guard has the isActionLocked check inside the try. A rejected second call therefore runs the finally, which unlocks the page and resets the flag while the first call is still awaiting. Moving the check above the try makes the rejected call return without touching either. In the picture branch, the else-if tests preview.url but builds the PictureBrowserPage from url. That looks like a slip, so the condition should test the same url it passes on. Tests should cover three things: a null server result leaves the cell's node unchanged and opens nothing; a second openNode call during a pending first one leaves isActionLocked set and the page locked; and the picture branch is entered only when url is non-null.